The example logs where the backpack ends up after the drop, but it never logs the player that was spawned. That makes it hard to compare the drop position with the player's own position. Log the player's name and position right after it spawns. Keep the log lines in one consistent style.

Right now the example spawns the player from `Player()`, which is scaled by the spawner's 4,1,4 transform. It adds three items to the `CharacterSystem` inventory and calls `DropItem`. Then it finds "Backpack(Clone)" and logs its name and position with string concatenation. Nothing reports where the player itself sits, so someone reading the output cannot tell whether the backpack dropped near the player. I'll add a `Debug.Log` of `player.name` and `player.transform.position` immediately after `Spawn`, before the inventory is touched. That way it captures the spawn position, not some later state.

The backpack line uses `+` concatenation while the item loop already uses interpolation. I'll switch the backpack line to the same `$"{name} at {position}"` form so the two position logs read identically. The comment above `Player()` only says it builds the player prefab with its backpack prefab, so I'll drop it. No other files need to change. One thing to check by running the example: the player line appears first and matches the backpack line's format.